When saving configuration data, either the list-of-rows form or the key/value dictionary form, any error during writing leaves the output file open. An example is a null header or a failure partway through the loop. The handle stays locked until the garbage collector gets to it, so later reads or rewrites of the same config file can fail. The file should always be closed, even when a write throws.

Both save methods in MultiSearch create a StreamWriter on sConfigFile. They write an optional header when sHeader.Length is greater than zero, then write every entry joined with cSeparator, and call fConfigFile.Close() only as the last statement. If anything throws before that point, Close never runs. That could be sHeader being null, a null element in lsData, or an IO failure. The writer's buffered content is never flushed, and the handle stays open, which probably blocks the next attempt to open the same file. The fix is to put the header and loop writes in a try block and move Close into a finally, in both methods.

A using statement would be the more idiomatic choice. I am keeping the existing shape, with the explicit variable, the existing null check and an explicit Close, so the change stays minimal and matches the surrounding style. The exception still propagates to callers exactly as before; only cleanup is guaranteed. Construction of the StreamWriter itself stays outside the try, since there is nothing to close if it fails. The fConfigFile != null check is redundant after new, but it is harmless and I am leaving it. A test should force a write to throw, for example with a null row in lsData, and then confirm the file can be reopened for writing right away.